The table-flow utility in the dataflow lineage code does not build. It treats the dataflow model's collections (tables, paths, relationships, sources, columns and so on) as typed .NET lists, but the model hands back its own Java-style list type. Because of that, the left-most table flow and the table-lineage output cannot be produced at all. The goal is for this utility to compile against the model as it is and to behave exactly as it was meant to: the same pruning, the same traced relationships, the same kept tables and the same emptied containers.

Right now, generateLeftMostTableFlow and the helpers after it are written as if getRelationships, getTables, getPaths, getStages, getSources, getColumns and the rest return List<T>. The code uses Count, indexers, RemoveAt, RemoveAll with a lambda, Clear, AddRange and typed GetEnumerator on them. The model actually returns the non-generic java.util.List. There is already a sign of this in the file: the pruning loop calls current4.getSources().size(), which only makes sense on that type. Every other use is a compile error, and setRelationships and setSources are probably declared with the same list type, so handing them a new List<T> fails too.

I am keeping the algorithm as it is and only changing how it talks to the lists. Counts become size(), indexing becomes get with a cast to relationship or sourceColumn, RemoveAt becomes remove(index), and Clear becomes clear. The backward loops over relationships and sources still work, because removing by index from the end does not shift entries that have not been visited yet. One overload needs care: remove on this list type probably has both an index form and an object form. Passing the int loop variable should pick the index form, but I want to confirm that on the type.

Where the code only needs to read a list, such as the AddRange calls that fill list2 and the enumerators over relationships, sources and columns, I use LINQ's Cast<T>() and leave the surrounding loops unchanged. That relies on java.util.List implementing the non-generic IEnumerable, which it probably does, since the rest of the port enumerates it. Cast also means a wrongly typed element fails while it is being read, rather than being skipped silently. Rewriting every loop to use Iterator would touch far more code for no gain.

Going the other way needs two small private helpers. One copies any IEnumerable into a java.util.ArrayList, for setRelationships(list3) and for the cloned relationship's setSources, whose sources come from hashSet2. The copy keeps the enumeration order of the set, just as constructing a List from it did. The other replaces RemoveAll(item => !hashSet.Contains(item)): it walks each container backwards and removes every table that is not in the kept set. Both helpers are built only from calls the list type already offers, so nothing in the model has to change.

A few smaller points. Split(":") and Split("-") rely on a string-argument overload that the target framework may not have, so I switch them to the char form; for a one-character separator the result is the same. StringWriter is ambiguous with System.IO imported, and the CsvWriter it feeds probably expects the Java-style writer, so I qualify it as java.io.StringWriter. I also need System.Linq for Cast. The resultset guard at the top has to use size() as well. Other files are changing in the same way, for example by qualifying java.util.Objects and by dropping generic arguments from Pair3 and MetadataAnalyzer, so this file should line up with them.

A test should build a small dataflow with a few tables and relationships. It should check that only "fdd" relationships survive, that self-referencing sources and sources whose parent is a file are dropped, that the traced relationships get ids from the base derived from the last relationship id, that each table container keeps only the referenced tables, and that procedures, processes, resultsets and errors come back empty. A flow with no relationships should come back unchanged, and a non-numeric id prefix should still end in the empty dataflow returned from the catch.